The analytics dashboard request in Sync only answers the store dashboard, report 0. Any other report code comes back with a "not available in this version" message. The reworked GetReports needs to build every dashboard block that the filter asks for. To do that it needs the sales-side data for the filter's stores and period: sales per store, product and day with coupon counts; sales adjustments; hourly sales; returns; and stock per product. Without these rows the blocks cannot be filled.

GetReports in AnalyticsAppService currently rejects any ReportCode other than 0. For report 0 it builds a DashboardLojaDTO from BuscarLojas for the current and the previous period. I am rewriting it so it fills the blocks in a fixed order, one per filter flag. Each block needs raw analytics rows taken directly from the AnalyticsHubFilter. The sales repository interface only has the Buscar… methods. Those take store lists, dates and mercadologico levels and return Sync.Master DTOs. None of them returns the Pelrifen VendaCustoDTO shape the app service works with.

So on this interface I am adding five filter-based methods: GetListAnalytics, GetListAcertoAnalytics, GetListHoraAnalytics, GetListDevolucaoAnalytics and GetListEstoqueAnalytics. The existing Buscar… signatures stay untouched, because other reports probably still use them. VendaCustoDTO exists in both namespaces, so I fully qualify the Pelrifen one in the interface. The repository uses aliases to keep its own Sync.Master types apart. The acerto and devolução methods are synchronous in the repository, so their signatures here are synchronous too. The coupon and entry-note repositories get matching GetListAnalytics methods. Tests should check the following. Only stores in filter.LojasId and dates in the period are returned. Adjustments count only valid invoices whose exit type has adicionavenda set. Returns come back negative. Hourly rows carry the hour in DataMovto.